On machines where WPF cannot be loaded, opening the SAM grinding view fails, because it tries to attach and draw the route map, which needs WPF. The same happens in other analysis, viewer and event-editor screens that use the map or the clipboard commands. These screens should still open and work where WPF is unavailable, showing the grinding locations chart and the rest of the panel without a map. The map should appear only where WPF can actually load.

Today ucSAMGrinding decides to attach a map only by checking moAnalysis.SelectedProfiles.HasRoutes against the project files and that Map Is Nothing. When routes exist, AttachMap pulls MapUtils.MapInstance into pnlVisualization. The show path then calls DrawMap unconditionally, and the grinding-location refresh calls DrawMap whenever the control is Visible. The same HasRoutes test also sets lbSelectProfiles. Nothing checks whether the WPF-based map can load, so on a host without WPF the first touch of the map throws, and the whole panel fails with it.

The fix is a guard on Wpf.WpfHost.IsAvailable in each place the map is reached. It goes into the AttachMap condition, so no map control is created. It goes on both DrawMap calls. It also goes into the lbSelectProfiles assignment, so that flag behaves as if there were no routes. I could instead check Map Is Nothing inside DrawMap. But DrawMap probably expects an attached map, and a flag that still reports routes would leave the rest of the view acting as if a map existed. Gating at the points where the decision is made keeps the no-WPF path the same as the existing no-routes path, which the code already handles.

The same guard has to go into the sibling views: ucAnalysisRQContinuous, ucAnalysisRQFixed, ucSAMContinuousResults, ucSAMFixedResults and ucViewer. ucViewer can key off ucResults.HasMap after InitializeMap. The event editor's copy and paste commands and zoom-to-event need the same treatment. Code that later reads Map assuming it exists still needs a look. A test should make IsAvailable false while a profile has routes, then confirm the grinding view shows, no map is added to pnlVisualization, and grinding locations still draw on the chart. With IsAvailable true, the map should behave as before.